When the exporter runs on a machine whose regional settings use a comma as the decimal separator (German or French locales, for example), the mzML it writes contains values like "123,456789" for observed m/z ranges, base peak, total ion current, scan start time, scan window limits and the wavelength bounds of absorption spectra. Downstream mzML readers expect a period and either reject these files or misread the numbers. These numeric values should always be written with a period, whatever the user's locale, so that files are portable and valid.

The spectrum-writing code in ThermoFisher.PSIFile formats each numeric cvParam value by calling ToString with a fixed-point format, "F6" for masses, wavelengths and times, and "F2" for intensities and TIC. There is no format provider, so the call uses the current thread culture. On an en-US machine this yields "500.123456". On a machine whose culture uses a comma separator it yields "500,123456", and that string goes straight into the value attribute through AddCvParam or AddExtendedCvParam. mzML is XML carrying PSI-MS controlled vocabulary values, and consumers parse these as invariant decimals, so the output depends on where the conversion happened to run.

In the MS spectrum branch the affected values are lowest and highest observed m/z, base peak m/z, base peak intensity, total ion current, the scan start time, and the lower and upper limits of each scanWindow in the loop over scanFilter.MassRangeCount. The absorption branch has its own TIC, lowest and highest observed wavelength, and scan start time. These are all the culture-sensitive formatting calls in these two blocks. The "count" attribute is a literal "1", and filter strings and instrument refs are not numbers, so none of them need attention.

I could set the thread's CurrentCulture to invariant for the length of the export. That is tempting because it is one line. But it changes the culture for whatever else runs on that thread, including UI text or log messages that should stay localized, and it has to be restored on every path, exceptions included. Passing CultureInfo.InvariantCulture to each ToString call is explicit and local, and it also documents at each call site that the value is a serialization format. So I will add the provider to every call and keep the existing "F6" and "F2" formats, which means precision and digit count stay exactly as they are. The file probably already imports System.Globalization. If it does not, that using directive has to be added, and I should confirm it before building.

Other parts of this file probably format numbers the same way: precursor m/z, isolation window offsets, chromatogram values, and perhaps the total run time in the run header. I will search the whole file for ToString calls without a provider, and for string interpolation or concatenation of doubles. Fixing only these two blocks would still leave files that are half broken on comma locales. Base64 binary arrays are not affected, because they are bytes rather than formatted text. Any parsing of user-supplied numbers elsewhere in the tool is a separate question and needs a look of its own.

Edge cases are small. InvariantCulture uses "-" for negatives and writes NaN and infinity as the text "NaN" and "Infinity", which are probably unusual for these statistics anyway. Very large TIC values stay in fixed-point notation under "F2", so no exponent appears. No thousands separators are added with "F" formats in either culture, so the only visible difference from today's output on en-US is none at all.

A test should run the export with the thread culture set to something like de-DE. It should then read back the lowest observed m/z, base peak intensity, scan start time and a scan window limit, and assert that each contains a period and no comma. It should also check that each one parses with double.Parse under InvariantCulture to the expected value. Running the same export under en-US and comparing the two outputs byte for byte would pin down that the files no longer depend on the locale.